The bag's equipment tip never shows a working 附魔 (enchant) button, so players cannot reach enchanting from an item's tip. The button should appear for enchantable goods, as CQ_FuMo.xml defines them, and should stay hidden only while trading.

GEquipTips looks up fuMoBtn at "Menus/fuMoBtn", so it treats enchant like the other menu buttons such as chaiJieIcon, FangruIcon, JingLian and JinJie. SetMenus hides every button under Menus before deciding which ones to show. Enchant has its own rule: it is hidden only in trade. The comment I am adding says it does not live under Menus, so the path under Menus is probably wrong for the prefab, and the lookup either finds nothing or finds an object that the blanket hide keeps hidden. Rather than add an exception inside SetMenus, I will look it up directly as "fuMoBtn", which matches where it actually sits and keeps its visibility rule separate.

I still need to check that the prefab really has fuMoBtn as a direct child, and that whatever code shows or hides the button uses only the trade condition. A test should open the bag and click an enchantable item, then find and click Tip + "fuMoBtn". That pins down the new path. Checking that the button is missing during trade would also be worthwhile.